The vivo game center daily reward treats any later month's matching day number as already claimed. For example, claiming on the 5th blocks the reward on the 5th of every following month. Only the exact same calendar date should count as claimed, so players get their reward each new day.

Right now both Start and the claim button callback use System.DateTime.Now.Day, which is just the day of the month. When the reward is claimed, that number goes into PlayerPrefs under "vivo_gamecenter_day". Start compares it to today's day of the month and treats a match as already claimed. The comment there even admits the collision: the same day number in a later month looks identical. I need a value that is unique per date but still fits the existing PlayerPrefs.GetInt and SetInt. Whole days elapsed since DateTime.MinValue, cast to int, fits comfortably.

Both the writer and the reader have to switch together, and the comment needs updating. Values already saved are small day-of-month numbers. They can never match a day count, so existing players simply get one extra claim. That is acceptable.

A test should check two things. Claiming on one date blocks the reward again that same date. The same day-of-month in the next month does not block it.